Mix intakes are covered only for the usual curve setup; nothing checks what happens when the pens follow a curve whose quantity is a price per day rather than kilograms per day. Such a curve only works if the price is turned into kilograms using what the mix actually costs per kilo, worked out from the cost of its components and their shares. If that conversion is skipped or wrong, pigs get far too much or too little feed with no warning. I want a server-level test proving that a mix intake on a price curve takes in the right amount.

The existing tests here start a real server from the liquid-feeding seed plus extra SQL and move the tank weight until the program process finishes, the way `MoveWeightTillDone` does. None of them sets a curve with `CURVE_QUANTITY_AMOUNT.PRICE`. A price curve needs one more step than a kg curve: the daily price per pig has to be divided by the price per kilo of the mix. The mix price depends on the component batches and the line's proportions, so the path can break in ways a kg curve never reaches. I want a test that pins this path down end to end.

I'll build the scenario from `Plant()`. I give batch 101 (the meal) a price of 2. I add a curve of regtype DAYS and quantity PRICE, with two points at day 0 and day 100, both at 1, so the day number doesn't matter. I point every pen at it and add one morning program process starting at the next minute. The `MIX_INTAKE` line comes from `ServerRunTests.Line`, and I set its scale id to 1. As I read the line's proportions, the meal is a quarter of the mix and the other component is free, so the mix costs 0.5 a kilo and each pig's 1 per day becomes 2 kg. Across the pens the seed probably provides, that should come to roughly 15–16 kg of component 1 and 45–46 kg of component 2, a 1:3 split. I still need to check that the pen and pig counts in the seed give that total.

Once the server is up and the weight has been moved, the test asserts that "Program process 1 done at step 1" appears, then queries `batchconsistof` for rows with a component batch and orders them by component. It expects exactly two rows and matches each amount against a narrow regex range rather than an exact value, since the simulated weight moves in steps and the dosing won't land on a whole kilo. I'll run it on its own port, 18815, so it doesn't clash with the other server tests, and pass `-rfnas:true` like its neighbours.